Once the party is wiped out in a battle, the game over screen comes up and the player can do nothing from it. The screen has nothing to press, so there is no way to try again or leave, and the game is stuck there. The game over screen should offer a retry that starts the current level again with the party at full health. It should also offer an exit that goes back to the title screen. These should work the same way the pause screen's buttons already do. The battle tests should cover both paths.

At present the GUI camera's gameOverScreen is a plain GameObject that the level builder creates empty and deactivates. When the battle ends in a loss it gets shown, and the existing test checks that through activeSelf. Nothing on it responds to input, so a defeat leaves the player stranded. The pause screen already knows how to restart and how to return to the title. The simplest consistent fix is a small MonoBehaviour that does the same. Retry stops all audio and reloads Application.loadedLevel. Exit stops audio, sets LoadingScreenController.levelToLoad to "TitleScreen", and loads "LoadingScreen" asynchronously. I'd rather do that than hang handlers off the bare GameObject from somewhere else, because the screen then owns its own buttons. It subscribes in OnEnable and unsubscribes in OnDisable, so the clicks only count while the screen is visible.

Typing the field as the new component means callers that toggled the GameObject now have to go through gameObject. The builder has to create the component, build a Retry and an Exit button under it, wire them in, and deactivate it through gameObject. The existing assertion changes to gameOverScreen.gameObject.activeSelf in the same way. I should probably search for other places that activate the screen or test it for the pause-screen check and adjust them the same way.

The test should go through the whole loop. It loses once, taps Retry, and confirms that the scene is 4 Level2 and the room is StartRoom. After the reload GameController.instance has to be fetched again, because it is a fresh object. It also checks that every hero's hitPoints equals calculatedHitPoints. Then it loses a second time and taps Exit, and the scene should become 1 TitleScreen. The knock-out setup runs twice, so I'll pull it into a helper that kills the three gems and leaves Steven at 1 hit point.